Joining an alliance member's assault from the assault details panel doesn't work today. The send from the party slot never ends up counted as a join of that assault. A member should be able to pick troops, send them, and then see their party listed in the assault's slots.

The march type enum gives AssaultJoin its own value, 32, separate from WarOfVikingsJoin at 4. The comment I'm writing next to it captures the mismatch. The party slot opens the send block as a WarOfVikingsJoin, while WorldSendAssaultPanel joins on AssaultJoin. Because the two values differ, the join path probably never matches what the slot asks for, so the send isn't treated as an assault join. I could change every place that opens or checks the join to use one member. Making AssaultJoin an alias of WarOfVikingsJoin is smaller, though, and keeps both names valid for existing callers. The open question is whether 32 is used anywhere, for example in server messages or saved data. That needs a look.

The test should build an assault by Asa that already has her party and 700 of 1000 units free. Ragnar, who has 300 warriors, opens the details, taps the second slot, chooses all and sends. It should then assert three things: an act.aaj request goes out with aid A2 and the units, two slots are filled with Ragnar in the second, and the city's single march is flagged IsAssault. This needs Start to accept units.